Preset values lose their case before they reach the registry. Anything passed to AddPreset, with or without a registry branch, is lowercased along the way. That corrupts data that depends on case, such as paths on case-sensitive targets, tokens, or display text. Keys can stay case-insensitive, but the value data should be written exactly as the caller supplied it.

Right now both AddPreset overloads lowercase the value as well as the key before storing it in presets. The writer then passes presets.GetValueList()[iValue].ToString() straight to navRoot.SetValue as a string, so the registry gets the lowered text. Lowercasing the key is deliberate, because lookups and value names rely on it. Lowercasing the value serves no purpose, and the comments even admit the case is lost. The fix is to store inValue untouched in both overloads and keep inKey.ToLower() (or the fullKey) as the key. Moving the lowering to read time instead would not work, since the value would still be lowered before it reaches the registry. The comment at the write site should then say only that the value name is lowercase.

The web.config writer has the same AddPreset value lowering and needs the same correction. Otherwise the two writers would disagree. Duplicate-key rejection is unchanged, because it is based on keys. A test should add a mixed-case value and check that the registry value comes back with the same casing, while the value name stays lowercase.